The avatar loading code in this item controller is hard to read. The local variable holding the added VRMLogicInstance is misleadingly named as if it were the CrossAnimPlayerDriver. In LoadFile, the loaded object also passes through a throwaway local for no reason. Clean both up so the code reads truthfully, with behaviour unchanged.

Where the pooled avatar source is instantiated, the code adds a VRMLogicInstance component, calls Init on it and then adds a CrossAnimPlayerDriver through its gameObject. But the variable holding that VRMLogicInstance is called crossAnimPlayerDriver. Anyone reading it would assume Init runs on the driver, or that the driver is added to itself. I'll rename it to vrmLogicInstance. The order stays the same: add the logic instance, initialise it, then add the driver. The variable is local to that block, so nothing else references it.

In LoadFile, newObj is declared as null, then the awaited result of GlobalResManager.Instance.LoadFile goes into go and is copied straight into newObj. I'll collapse that into one declaration initialised from the await. The rest of the method, including the icon fetch through TryGetTexture2D, keeps using newObj as before.

Neither change touches behaviour, so no new test is needed. Loading an avatar should still produce an object with both components, on the Avatar layer and registered in the pool.